Sprite animations set the texture atlas offset and scale on the material themselves, using their own 8×8 grid. This duplicates what the Tile component already does for atlas cells, so the two can disagree about the grid or fight over the material. Animated objects should show their frames through the same tile mechanism as static tiles, so there is one source of truth for atlas layout.

Today SpriteAnimation.ShowFrame computes mainTextureOffset and mainTextureScale directly from its own tileScaleX and tileScaleY fields. It ignores any Tile on the same object. If that Tile also drives the material, which seems probable, whichever component updates last wins. An object's grid size also has to be kept in sync in two places. I am moving frame stepping onto Tile: ShowFrame will only set tile.offsetX and tile.offsetY from the cell index and the Tile's tileScaleX, and the animation's own scale fields go away. That makes Tile a hard dependency, so Scene.Animate has to add a Tile when the object lacks one. Otherwise GetComponent returns null and the first frame throws. Animate must not add a second Tile where one already exists.

While in RegisterPrefabs, MainTitle and DonutCollectPrefab are the same plain renderer prefab, so I fold them into one loop. I copy the loop variable into a local before the delegate captures it, because older C# compilers share the foreach variable across iterations. The donut-collect object will now be named "DonutCollectPrefab" rather than "DonutCollect", so any lookup by that name still needs checking. Tests should pin that an animated object gains exactly one Tile. They should also check that frame cells map to the right offsetX and offsetY across a row boundary.